Timesheet entries are charged at the wrong rates, or at none. Rates are looked up in a separate ChargeoutRates table, but staff and grade rates are kept on the Staff and StaffGrade rows themselves: two sets of nine charge and cost rates, with the second set applying from a RateDate. Entries and the rate lookup should use those rows. Timesheet queries also fail when the shared connection still has a reader open. The daily accountable units flag should tell callers when a staff member has no daily units of his own, so the practice's units apply.

Today GetRatesRow looks in ChargeoutRates by RefType and RefID. It takes the row whose start and end dates bracket the entry's date, or, with boolPreviousRate, the latest row that ended before it. GetStaffOrGradeRateAmout and GetStaffOrGradeCostRate then read ChargeRateN or CostRateN from that row. The rates are not kept there. They live on the Staff or StaffGrade row as Rate11 to Rate19 and Cost11 to Cost19 for the first set, and Rate21 to Rate29 and Cost21 to Cost29 for the second. RateDate says when the second set starts. So the lookup has to go to that row and pick the set by date.

I am replacing GetRatesRow with a method that returns the amount directly. It takes the reference type ("Grade" means StaffGrade, anything else means Staff), the ID, whether I want "Rate" or "Cost", and boolPreviousRate. It builds the column name from the kind, the set number and RateID, then reads it through the existing RateColumn. The entry's date is TranDate, or today when TranDate is unset. The second set applies only when RateDate is not null, the date is on or after it, and boolPreviousRate is false. With no second set dated, everything falls back to set 1. "Previous rate" now simply means set 1, since the row keeps no history beyond the two sets. If the row is missing, or RateID is outside 1 to 9, I return 0 rather than ask for a column that does not exist. The two public methods keep their signatures, so callers do not change.

frm_RateLookup repeats the old ChargeoutRates query and falls back from the staff row to the grade row itself. I would rather have it go through TimeSheetData so the lookup shows the same amounts an entry gets charged. It can set StaffID and TranDate, call SetRateSource, and ask for each RateID's amounts. It still needs its own read of the row for the Desc1N or Desc2N descriptions. The new/old set test there has to match the one here, and SetRateSource needs a look to confirm it sets RateSource and GradeID the way the form expects.

For the connection problem: NewCommand opens the shared Connection when it is closed and runs on it. If a caller still has a reader open on that connection, the next command fails. I am putting Scalar, Execute and Fill through one generic helper. It opens a fresh SqlConnection from Connection.ConnectionString and disposes it along with the command once the work is done. Pooling should keep this cheap. It also means these helpers no longer open the shared connection themselves. I still need to check that ConnectionString, read after the shared connection has been opened, still carries everything a new connection needs to log in. Execute's handling of SqlException stays as it is.

GetStaffDailyAccountableunits sets boolEntry when the Staff row exists, but callers use the flag to decide whether the practice's daily units apply. I am setting it to true when the seven daily values add up to zero. A missing row probably reads as zeros through RateColumn, so it lands in the same case. dblDefault does not count toward that test.

Tests should set Rate11 and Cost11 on a staff row with no RateDate and check that an entry and the lookup both get those amounts. They should set a RateDate before the entry date and check that set 2 is used, and that boolPreviousRate returns set 1. They should cover a grade-sourced rate and a RateID out of range. One test should run Fill while a reader is open on the shared connection. Another should check boolEntry for staff with and without daily units.